Several PLC devices (RubberScale, MixerEx, Blender) each track the previous state of boolean PLC signals by hand so they can react only when a signal changes. Each class keeps its own fields or arrays, and each writes the same compare-and-store logic differently. Edge detection on boolean items should work the same way in every device and be defined once in the shared base class.

Today RubberScale keeps a SectionFlag field for handle 6. MixerEx keeps a bool array of 15 indexed by handle for handles 11 to 14. Blender keeps StartButton and BatchEnd for cases 2 and 3. Each one compares item.Value to the stored value and then writes the new value back. In Blender the store follows the check. In MixerEx it comes before a continue. The logic is duplicated, and the array approach silently depends on handles staying under 15. I'll put the last value per ClientHandle into a dictionary in PlcDevice. A protected Edge(Item) method returns 1 for a rising change, -1 for a falling one and 0 for no change. That one signed result covers RubberScale's on/off events as well as the rising-only cases.

An unseen handle counts as previously false, as the old fields did. So a first value of false yields 0, and a first value of true counts as rising. Edge must run on every update for a handle, even when the caller ignores the result, or the stored state goes stale. Blender's case 3 therefore has to call Edge before checking IsCollectedDataByBatch. The dictionary is keyed only by ClientHandle, so handles from different groups that share a number would collide. That needs a look. Tests should cover false then true giving 1, a repeated true giving 0, and true then false giving -1.